Callers cannot read the person contact address list with a plain zero-argument getter call, or set it with a single-argument call. The only method needs both the list and the set flag. I want the usual getter and setter call forms to work on this data contract, the same as on our other list data contracts.

Right now `parmPersonContactAddressList` exists only as the virtual two-argument method. It takes `_personContactAddressList` and `_set`, and `_set` carries a DefaultParameterValue of true, while the method carries the OptionalParameterGeneratedMethod and EditorBrowsable(Never) markers. C# callers do not get the X++-style optional parameter the way the X++ side does. So `parmPersonContactAddressList()` and `parmPersonContactAddressList(list)` probably don't resolve, and every caller has to pass the flag by hand.

I'll add two small DebuggerHidden overloads that forward to the existing method. The no-argument one passes default(List) and true. The one-argument one passes the list and false. That mirrors the matching `_set` flags used for the other list contracts like parmReviewList and parmCommentsList. I'm not changing the existing method's signature or attributes, so the DataMember and AifCollectionType serialization metadata stays on the single real implementation. The new overloads carry no DataMember, which avoids duplicate members during serialization. A test should check that the getter returns the stored list and that the setter overload stores and returns its argument.